When the e-mail operations (for example SendEmailMessage) are called with a JSON body holding several named parameters, the host on Mono fills only the first one. The rest arrive empty, so validation such as the e-mail check never sees the values actually sent. Every named parameter should be read, while form-post uploads keep working.

Today clsFormulaireInspecteur plays two roles. It is the message inspector that hands multipart form fields and the file to clsDeclaration, and it is also the IEndpointBehavior that the host adds next to the WebServiceHost's own web behaviour. That endpoint behaviour only registers the inspector. Nothing it does changes how request bodies are deserialized, and on Mono a wrapped JSON body yields only its first member. To fix that, I need control over the request dispatch formatter, and WebHttpBehavior's GetRequestDispatchFormatter is the place to get it. A new WebHttpBehavior subclass can wrap the formatter for operations with more than one body part. The same subclass can add the inspector in ApplyDispatchBehavior, so the inspector no longer needs to be a behaviour itself.

I therefore drop IEndpointBehavior and its four members from clsFormulaireInspecteur. BeforeSendReply and the inspector logic stay as they are. The host registration has to switch to the new behaviour. Single-part operations keep the base formatter, and element names with no matching part are skipped. A test should post SendEmailMessage with the three fields in an order where EMAIL is not first. An invalid address should still produce the e-mail validation message, which proves the later parameters reached the operation. The existing QR-code upload test guards the form path.